Digit-only filtering for text boxes is implemented separately in several places. The registro text box keeps its own Numerico flag and keystroke filter, while other controls use the shared WK text box. The registro box should behave like every other WK text box, so numeric entry works the same way everywhere and lives in a single place.

Right now BaseRegistroTextBox derives straight from TextBox. It holds a private numerico field behind a public Numerico property. Its OnKeyPress override marks a key as handled when numerico is set and the character is neither a digit nor a control character, and then it calls the base. WKTextBox already exposes Numerico, because the new FPSind controls and the estabilidade control set it on plain WKTextBox instances. So the cleanest move is to change the base class to WKTextBox, add using WK.Windows.Forms, and delete the duplicated field, property and override. Derived registro boxes and designer code that set Numerico then resolve to the inherited property by name. WKValorTextBox is being moved onto WKTextBox in the same way.

I still need to check that WKTextBox's filter matches the old rule: digits and control keys are allowed, and paste is not filtered here either. I also need to check that nothing in WKTextBox clashes with the OnLeave override, Valor or Chave. A test should confirm that a letter typed into a Numerico registro box is rejected, that Backspace still works, and that with Numerico off any character is accepted.